The analytics manager is an empty shell. Its static instance is never set, and both logging calls do nothing, so purchases, place openings and festival starts never reach analytics. Gameplay code already calls it, so each of these events should now be recorded under a recognizable name, with its value when one is passed.

Today FirebaseMng declares a static instance that nothing assigns. Both FirebaseLog overloads, one taking only an FBEventType and one also taking an int, have empty bodies. Callers that reach it through instance would hit null, or at best log nothing. I set instance in Awake, as UnityAdsMng and SocialMng in this batch do. Each overload then forwards to FirebaseAnalytics.LogEvent, using the enum's ToString() as the event name.

Keeping the enum names directly, such as BLENDER2_BUY or FESTIVAL_START, avoids a separate name table that could drift out of step with the enum. For the valued overload I attach a single parameter called "value". I should check that these enum names meet the SDK's event-name rules; they look like plain uppercase with underscores. Firebase also has to be initialized in the project, which still needs a look. A test should pin down that instance is non-null after Awake and that each overload emits the enum name, with "value" carried along in the second.